The startup log only says the save service uses the file strategy. It says nothing about whether Steam keeps a copy of the saves, or which save files are covered. Whoever reads the boot output should be able to confirm that the Steam copy is active and see which save keys it holds.

Right now the `services started` line is printed once, when `servicesShown` first flips. It hard-codes "save service (file strategy)" and then lists the other services with `Up<...>` over their `GlobalBehaviour<...>.IsAwake` flags, plus the VSync count. The Steam copy lives on the save sync object as a `SteamStorageManager` component with a `SaveKeys` list. The changed test now expects that object to come from boot through `SaveService.Init()` rather than being built by hand, so the boot log is the natural place to report it.

I look up `SaveSyncManager.Instance.GetComponent<SteamStorageManager>()` only when `GlobalBehaviour<SaveSyncManager>.IsAwake`, so the lookup is never made when the manager isn't up. When there is no manager or no component, the line reads exactly as it does today. When there is, the text inside the parentheses gains ", Steam copy of" followed by the keys joined with spaces. I use the Unity object truth check, which like Unity's `!= null` counts destroyed components as absent. A check should pin down both forms of the line.